The code uses more than one "no tag" sentinel in the tag enum, NONE in most places and INVALID in at least one. The replay win screen's skip for empty loot entries should follow the single empty-tag value the rest of the code is moving to.

In the replay win controller, the stolen-resources label is cleared and then filled from bm.GetLootedCollectibles(). Each entry becomes its icon plus its amount and a trailing space, but entries keyed TagEnum.NONE are skipped. The wider effort is to unify the empty-tag sentinel as TagEnum.NULL. EntityController, GatherableHelper, QuestMgr, RandomLevelBuilder, NationConfig and GameInputArbitrator all switch their NONE checks, and one INVALID check, to NULL. If this loop alone kept testing NONE, an empty-keyed loot entry would probably no longer be recognised once the producers use NULL, and an icon with an amount would show for a non-resource.

So I change the condition to TagEnum.NULL and update the comment above it so it names NULL too. I am not adding a second check for NONE. Keeping both sentinels alive is the inconsistency being removed. Whether the loot producer now keys empty entries with NULL still needs a look. A test should feed looted collectibles that include a NULL key and check that the stolen-resources text contains only the real resource entries.